The test that checks whether changed files are reloaded when the window is reactivated gets the window focused again by opening and closing the About box. The About box is changing and can no longer be used that way. The test should reactivate the window through another ordinary user action and still confirm that the reload happens.

Right now the test rewrites file b and moves its write time forward. Inside Harness.WaitFor it clicks mAboutFileDifferMenuItem, answers the box with Dialogs.Press(DialogResult.OK), and pumps messages with Application.DoEvents. It repeats this until NodeTexts contains "A: Changed | File 1: 1 | File 2: 3". The repetition is there because under Mono the window manager may name the active window only after the form's deferred check has already run. The only job of the About box is to give the user a modal window whose closing hands activation back to the main form. With the About box changing, I need another modal dialog that does the same thing without side effects.

The Open dialog, dismissed with Cancel, does this. Cancelling should load nothing and leave both files and the tree untouched, so the only visible change should come from the reload. It is also safe to repeat as many times as the loop needs. I prefer this to calling Activate on the form directly, because that would skip the real window-manager activation that the Mono timing concern is about. I still need to check that mOpenFileDlgToolStripMenuItem exists and opens a modal dialog that Dialogs.Answer can reach, since file dialogs may behave differently under Mono. The assertion on the reloaded node text stays as it is.